Killing enemies and using abilities in battle do not count toward any mission today. The mission event slots 3 and 4 are still labelled as magic and relic and nothing in battle ever bumps them. A kill should add one to a kill mission count, and a successful ability use (one that spends mana) should add one to an ability mission count. The battle tests should check both counts. They should also cover the whole timer-out flow, from the result screen through exiting back to the lobby, in one pass.

When an enemy dies, GamePlay removes it from m_arrClient, increments m_killMobCount and pays out coin, but it never tells MissionManager. UIAbility is similar: when an ability fires it starts the cooldown, plays the "skill" sound and refreshes the ability button, and no mission event is counted. The MissionTable event enum still names slots 3 and 4 MAGIC and RELIC. I plan to rename them to kill and ability and comment where each is raised. Then I call MissionManager.Instance.IncreaseEventCount at the moment each thing happens. I could instead report GetKillMobCount once when the battle ends, but that only covers kills. It also ties the mission count to how a battle ends, whereas a per-event call counts the moment the action happens.

In the battle tests, the existing case already attacks one enemy to death and checks stageNo, GetKillMobCount and coin. I add an assertion there that the kill mission count is 1. For abilities, the test that opens the ability panel goes on to set Define._manaPoint to 50 and calls ActivityAbilityButton so the button becomes usable. It then clicks m_btnAbility, checks that mana fell below 50, and checks that the ability count is 1. The mana check confirms the ability really fired and the click was not a no-op. Both counts assume mission state starts from zero in each test. Whether anything resets it between tests still needs a look.

Separately, Battle_ResultExitReturnsToLobby repeats the same ToBattle, Start(0) and "wait 31" setup as the timer-out test. I plan to fold its exit click and GameLobby scene check onto the end of that test and rename it to say it also exits.